Tag lookups across the game scripts index TagType's tagDictionary with bare numbers like 1, 3 or 7. A reader cannot tell which tag each number means, and mistakes slip in easily. Each lookup should name the tag it wants (platform, ground, player and so on).

In ZBottleControl the platform, ground, finish, player and player-trigger tags are read in field initializers as tagDictionary[1], [2], [4], [3] and [7]. The same numbers repeat across many scripts: PlateSlide, BookSetting, InputService, LevelModeTrigger, the shelf scripts and others. Even the doc comments have to say "index 3" or "index 4", so the meaning lives only in people's heads. I give the indices names through an enum, TagEnum, with members platform, ground, player, finish, playerTouch and wall, and cast it to int at each lookup. That keeps the dictionary's int key untouched, so TagType itself does not need a new API.

The casts only hold if each member's underlying value equals the key it replaces: platform 1, ground 2, player 3, finish 4, playerTouch 7, wall 8. The enum definition still needs a check against those numbers. The comments that cite raw indices get reworded to name the tags. Field initializers still run when a component is created, so the ordering requirement on TagType stays the same. A test should check that each enum-keyed lookup returns the same string the old numeric key did.